On servers or sessions whose regional settings use a comma as the decimal separator, searching bills by item amount or item rate breaks. A range such as 12.5 gets written into the generated search text as "12,5", so the query either fails or filters on the wrong value. Payroll item, bank account (Nuban) and VAT payment (AmountPaid) searches have the same problem. Numeric filter values should always go into the search text in the one fixed format the database expects, whatever the user's or server's culture. The results must not depend on locale settings.

The search model builds its filter text by joining fragments like " and (ItemAmount >= " with MyCode.Utils.valNull(ItemAmount_1.ToString(), true). ItemAmount_1/_2 and ItemRate_1/_2 are nullable numerics, probably decimal. The plain ToString() on them uses the current thread culture. Under a culture like de-DE or fr-FR the value comes out with a comma, and possibly other culture-specific formatting, and that text goes straight into what the database parses. That is the whole bug. The key fields (BilledCustomerFK, BillItemFK) are probably integers, so they don't carry a decimal separator and I'll leave them alone. The date fields already go through ToDateString, which I'm not touching.

The fix is to format these values with CultureInfo.InvariantCulture. Nullable<T> doesn't expose ToString(IFormatProvider), so I reach the underlying value with ?. and fall back to "" with ??. The fallback keeps the old behaviour, because a null nullable's ToString() also gave an empty string. Here each call already sits behind a == null check, so the fallback never runs, but it keeps the expressions uniform. I'm choosing this over changing the thread culture around query building, which would be global and fragile, and over changing valNull, whose other callers pass strings that should stay as they are. I'd rather not restructure this string building into parameterised commands as part of this fix. That is a bigger change across many generated models.

The same pattern shows up in the other search models: billing and payroll items, the bank account Nuban range, and the VAT payment AmountPaid range. Each needs the System.Globalization import. In the AmountPaid case there is no null guard, so the ?? "" there really matters. The rest of the project still needs a look for other numeric ToString() calls that end up in query text. A test should set CurrentCulture to a comma-decimal culture, set ItemAmount_1 to 12.5, and check that the generated text contains "12.5". It should also check that a null bound adds no clause.